The settings-persistence test still drives a language switch through SoundManager.ChangeLanguage and checks that the daily-quest label redraws. That method is going away, so the test would no longer build. The test should keep checking that the music, sound and vibrate choices survive a restart, without any language switching, and its name should match that narrower scope.

Right now the test opens the settings canvas and turns music and vibrate off. It asserts that SoundManager.musicOn and vibrateOn are false and soundOn is true. It then reads CanvasQuest.refreshDailyQuest and expects "New quests every day". After calling ChangeLanguage("VIE") it expects the key "Refresh Daily Quest" as the fallback. After Restart it checks the toggles, checks that toggleLanguage is off and the label still shows the key, then switches back to "ENG". With ChangeLanguage dropped from SoundManager, all of that language half has nothing to call.

I could try to rebuild the language check some other way, but the test's real job is persistence. So I'll trim it to the toggle checks before and after Restart, and rename it to SettingsPersist so the name stops promising label redraws. The remaining assertions pin that music and vibrate stay off and sound stays on across a restart, both in SoundManager and in the setting toggles. Language fallback loses coverage here, so it probably needs a look whether anything else still exercises languageChanged.